The event-marker drawing helpers are generic over the marker's node type. That type parameter is no longer needed now that the shared marker base class is non-generic. These helpers should take the plain marker base directly, so callers stop supplying type arguments and the rendering code compiles against the simplified marker hierarchy.

RegOneChartEventMarker is declared generic over EventMarkerCommonDataType, constrained to ChartNode. It takes an EventMarkerCommonBase of that type, and the type parameter is used for nothing but that one argument. The marker base is becoming non-generic, and the sibling helpers DrawMarkerPlain, DrawSymbol and DrawEventMarker__ are dropping their type parameters in the same way. Once that happens, the generic signature here no longer names a real type. So I am removing the type parameter and the where clause and taking EventMarkerCommonBase as is. The rest of the parameter list, including the optional AnimationMovementProperty, stays unchanged. I am not keeping a generic wrapper for compatibility, because the method is private and every caller is internal.

Call sites that pass explicit type arguments, like the DrawEventMarker__<PointShapeStyle> calls, need those arguments removed. I still need to check the callers of RegOneChartEventMarker for the same thing. Behaviour should not change: invalid coordinates still leave the marker undrawn, with its hit bounds unchanged and its label unmeasured. A test should check that UI and Pie markers still register, draw and get hit bounds exactly as before.